The quad tube mesh is built wrong. On a closed spline the tube does not connect its last segment back to the start: it reserves four extra vertices that stay at the origin. The index buffer is also sized bigger than what is written, so its unused entries stay 0 and form degenerate triangles. The tube should close cleanly and carry no stray geometry.

Right now numVertici is pointLen*4, plus 4 when spline.closed. Those four extra vertices are never filled, so they sit at the origin. totVerticiSectionQuad is (numVertici-1)*2. Each segment between consecutive rings of four corners needs eight triangles, or 24 indices, so the loop writes only 24*(pointLen-1) indices. The array is larger than that, and the rest stay 0, which gives degenerate triangles pointing at vertex 0. I will size the triangle count from the ring count instead: (numVertici/4 - 1)*8. That covers both the open and closed cases exactly.

For the closing segment, I copy the first four vertices into the reserved slots and give them a uv with y = uvFromPoint. Then I bump pointLen so the existing triangle loop runs one more segment. Reusing that loop keeps the index pattern in one place.

Tests should pin down several things. An open tube needs 4*samples vertices and 24*(samples-1) indices, and its max index should equal vertexCount-1. A closed tube needs 4*samples+4 vertices, with the last ring equal to the first.